When the lyrics search itself fails, for example because the web cannot be reached, asking the engine for lyrics breaks. It either throws or carries on with results left over from an earlier search. A failed search should simply give no lyrics, so callers get a clean answer instead of an exception or another song's results.

In the fresh-search branch, the engine sets currentIndex to 0 and assigns MSNResults from MsnSearch.SearchString. If that call throws, MSNResults keeps whatever it held before. On a first search that is null. Later, it is the result list from a previous song. The catch then checks currentIndex against MSNResults.Count - 1. With null, that throws a NullReferenceException from inside the handler. With stale results, it probably recurses into GetLyrics with the retry flag and walks links that belong to a different query. I will clear MSNResults just before the search and guard the catch's check with a null test, so a failed search falls through to the existing no-more-results path. Wrapping SearchString in its own try would duplicate the handling the outer catch already does, so I prefer the smaller change.

For the test, I point WebRequest.DefaultWebProxy at a free loopback port that has nothing listening. That makes the search fail, and the test asserts that the lyrics are null. To get the port, I lift the free-port lookup out of the static constructor into a helper that both places use. The proxy is process-wide, so the test has to restore it in a finally block, or later tests will break. Nothing stops another process from taking the freed port, but that race seems acceptable. This test starts from a fresh engine, so it covers the null case. The stale-results case would need a successful search first.